The timestamps in our error journal and text log use a 12-hour clock with no AM/PM marker. An entry written at 3 in the afternoon reads the same as one written at 3 in the morning. That makes the logs ambiguous, and it breaks chronological reading when we troubleshoot. Both logs should record unambiguous 24-hour times. The day/month/year layout and the rest of each entry should stay as they are.

Both logging routines in this controller stamp entries with DateTime.Now.ToString. The error journal written to c:\xmodem\errorjournaldebug.txt uses "ddMMyyyyhhmmssfff". The plain text log uses "dd/MM/yyyy-hh:mm". In .NET format strings, lowercase hh is the 12-hour hour, and neither pattern has a "tt" designator. Afternoon entries therefore collapse onto morning ones. In the compact journal stamp, string ordering no longer follows time order either.

I could append "tt" to keep the 12-hour style, but that makes the output depend on culture, and it breaks the fixed-width digit form of the journal stamp. Switching hh to HH fixes the problem with the smallest change and keeps every other character of both formats. Each routine has two write paths: one creates the file with File.WriteAllText, the other appends through StreamWriter. Both paths need the same change, or the first line of a new file would differ from the lines after it. Anything that parses these stamps should probably be checked, because values from 13 to 23 can now appear in the hour field. A test should format a fixed afternoon time, such as 15:07, through each pattern and assert "15", not "03". It should also check that midnight renders as "00", not "12".